When the configured XML download window crosses midnight (start later than end), the service always stretches the window into the next day. This should only happen when the client or service configuration turns the alternate download schedule on ("Sim"). Otherwise the overnight-window adjustment fires for users who never enabled it.

In both places where the download result is false, the code checks whether lInicio is later than lFim. If so, and lData is at or after lInicio with its time of day at or before timeSpanFinal, it moves lFim forward one day so the window spans midnight. Nothing checks whether the alternate-hour download is enabled. The only trigger is the order of the two times, so any configuration with start after end gets the overnight behaviour.

I'm adding the horarioDownloadXML == "Sim" check to the same condition rather than nesting a new block or returning early. That keeps the rest of the flow as it is when the flag is off. The first site reads iDadosConfiguracaoCliente and the second reads iDadosConfiguracao, which probably matches the configuration object each path already uses, though that is worth a look. The comparison is exact and case-sensitive, so "sim" or a null value counts as off. A test should cover an inverted window with the flag "Sim" (lFim is extended) and with any other value (lFim stays unchanged), for each of the two configuration sources.